The walking and sprinting puff code in CharAnimation stores the pooled particle object in a local called `zhorker`. The name says nothing about what the variable holds, so anyone reading or changing the footstep effect has to work it out from context. That local should get a descriptive name that says it is the spawned puff. This matches similar renames of unclear locals elsewhere in the project. Behaviour must stay exactly the same.

There are two nearly identical branches. One spawns `inv.referenceTo_PlayerSprintingPuffEffect2` (the sprinting puff) and the other spawns `inv.referenceTo_PlayerSprintingPuffEffect` (the walking puff). Each is gated on `inv.doWalkingPuffs`, gets its object from `PoolingManager.inst.Instantiate` at a slightly jittered position, and when `flip_x` is set it sets the `ParticleSystemRenderer` flip to (1, 0, 0). Both store the result in a local named `zhorker`, which is opaque. I'm renaming it to `puff` in both branches. The name is short and it is accurate for either effect, so one name works in both places. Something more specific like `sprintPuff` or `walkPuff` would push the two branches apart when they are otherwise parallel, and it would repeat what the trailing comments already say.

Each `zhorker` sits inside its own `if` block, so the two declarations never collide, and the same holds for `puff`. It is worth a quick check that no field or other local called `puff` is in scope in this partial class method, because one would be shadowed or would conflict. The rename is purely local and nothing outside these blocks refers to the variable. No test needs to change. A manual check that puffs still appear, and still flip when facing left, while walking and while sprinting is enough to confirm nothing shifted.